The receipt template editor loads the wrong templates. Each tab is meant to show only the templates for its own receipt type, such as checkout or member top-up, with the online/local filter applied. Instead the list seems to ignore the receipt type. This happens on first load, after a save or download, and after a delete. The default-template logic then looks in the wrong list, so defaults can be created twice or lookups can fail. Separately, saving a template while no language is selected crashes the form. Saving should go ahead without one.

Every call to _templateBll.QueryJzdList passes an anonymous object built as new { templateType, type_online }. C# names that property after the local variable, so the query gets a parameter called templateType. The data layer probably binds anonymous-object properties by name to SQL parameters or filter columns, and it likely expects the name "type", so the receipt-type filter never takes effect. As a result, the lookups that follow, which search the list for the default row (100 for checkout, 500 for member top-up, otherwise the tab id), run against the wrong set. After a delete, the code expects the row with id 100 to exist. Against a list filtered wrongly, that expectation may not hold, and the line throws.

The fix is to name the property explicitly as type = templateType at all four call sites: the initial load, the two refreshes after a successful online save or download with type_online = 7, and the reload after a delete. I could rename the parameter in the data layer instead. But other callers probably already pass "type", so keeping the SQL contract and fixing the callers is less risky. I still need to check the query text, or the other callers, to confirm that "type" is the expected name.

In the save path, com_lang.SelectedValue.ToString() throws when nothing is selected. Using the null-conditional operator lets id_lang be null. I need to check that whatever consumes id_lang downstream handles null. A test should load each tab type and assert that only matching templates come back, and should save with no language selected without an exception.